Reads on the corporate case type table can return wrong or mixed results when several threads use the same table object at once. One caller's query text can be swapped out by another caller before it runs, and the shared result list can be cleared mid-read. getAll, getByPk and getByLabel need to be reliable under concurrent use, each returning the rows for its own query.

Right now getAll and getByPk call PrepRead and then doTheRead with no locking at all. getByLabel does take lockObj, but only around the open-connection and ReadRows part. Its PrepRead(inLabel) and WorkList.Clear() both run before the lock is taken. PrepRead sets the command text on shared state, so a second thread can overwrite it between prep and read. Clearing WorkList outside the lock lets one thread wipe rows another thread is still filling. The fix is to make prep-plus-read one critical section on the existing lockObj in all three methods, moving getByLabel's prep and clear inside its current lock.

I am reusing lockObj rather than adding a new lock so every reader serializes on the same object. I still need to check whether doTheRead takes lockObj itself. A C# lock is re-entrant on the same thread, so nesting would not deadlock either way. Callers still get back the shared workList after the lock is released, so a later call can still change it under them. That remains a limitation.

A useful test runs getByPk with different keys and getByLabel in parallel threads, then asserts that each call's rows match its own filter.